When fewer than eight MASTER3 buses are available, the source group grid hides the wrong MASTER3 cells. It should hide the unused channels and leave every available one visible and usable. This block is stored highest channel first, so its unused channels sit at its start.

Today every bus block is hidden the same way. SetUnwhishArea starts at the block base plus the count from GetBusChMax and runs to the block end. That works for the group block and, as the comment says, probably for the others, where the unused high channels sit in the tail. The MASTER3 block is one run of eight cells at base 16, stored highest channel first. So the unused channels sit at cells 16 onward, and the current call at 16 + nSkipCount hides real channels while leaving the unused ones showing. The fix is to start the MASTER3 call at the block base, 16, and keep the length at 8 - nSkipCount.

I am keeping the shared pattern for the group and the other blocks. I am only making MASTER3 the exception, and I am updating the comment so the next reader does not "fix" it back. It is still worth checking whether any other block is also stored highest first. At the edges, a count of 8 gives a zero-length area and a count of 0 hides the whole block, the same as before. A test should pin down that with, say, five MASTER3 buses, cells 16 to 18 are hidden and cells 19 to 23 stay visible.